The sync tests for contacts, calendar, tasks and notes each spell out the same five-line block whenever a run has to raise the Conflict dialog. The block opens a FormWatcher that answers with a given button and "keep the Outlook version" choice, runs the sync, and asserts that exactly one dialog appeared. The copies make the tests harder to read and easy to drift apart. I want a single shared harness step that expresses "this sync asks exactly once, answered like so." The tests should keep checking exactly what they check today.

Each conflict scenario wraps one sync in a using block around FormWatcher.AnswerConflicts(button, keepOther). Inside, it calls SyncHarness.Sync for one Outlook instance, account and GuidMapType, then asserts Assert.Single on answerer.Seen. In the contact tests this happens four times, with the answers "OK"/true, "OK"/false and "New"/false. The calendar and task/note test files use the same pattern. Only the Outlook instance, account, kind, button label and keep flag change from one copy to the next. That makes it a natural helper next to Sync and AssertRerunChangesNothing in SyncHarness.

I'll add a static method to SyncHarness that takes those five values. It keeps the same using scope, so the watcher is disposed right after the run, exactly as now. Inside that scope it calls Sync and asserts a single dialog. One option is a helper that only returns the watcher and leaves the assert to each caller, but that would still repeat the Single check in every test. The point of every call site is "asks once," so the count check belongs in the helper. I'll reference Xunit.Assert fully qualified there, because SyncHarness may not have a using for Xunit. That needs a check in the file, but qualifying it is harmless either way. Its doc comment should say what the button and keepOther mean for the Conflict dialog.

Ordering matters. The assertion has to stay inside the using block so that Seen is read before disposal, as it is today. The syncs before and after each call, and the value asserts that follow, stay exactly where they are. That way each scenario still checks which version won: "Desk title", "Laptop again", the two Fay contacts, the pink note with "Buy milk", and the desk notes on both sides. None of the scenarios needs a count other than one, so I won't add a count parameter.

The other two test files get the same replacement at each site. Nothing about the checks changes, so the existing tests are the verification. They should pass as before, and a sync that raises no dialog, or two, should still fail through the helper's Single assertion.